Callers of the report manager have to spell out every argument, even when most are irrelevant. Looking up all reports for an entity, removing a report, or opening the report view means padding calls with nulls and placeholder values, which is noisy and easy to get wrong. Those trailing filters and the completion callback should be optional, so a caller passes only what it actually needs.

At present FindAllEntityReports requires reportType, EntityTemplReportTemplId, sourceState, destinationState, templateId and taskAllocId to be supplied, and only status has a default. Remove requires templateId and a non-nullable taskAllocId. ShowReportView requires onReportDone even though historyReport already has a default. Everything that calls these fills the unused slots by hand. I will give the trailing nullable filters a default of null and the onReportDone callback a default of null. That keeps every existing positional call compiling and lets new call sites stop early. For Remove, taskAllocId is a plain int, so I need a sentinel; I plan to use -1. I still need to check how Remove's body treats taskAllocId and make sure -1 really means "no task allocation" there and is not read as a real id.

While I am at it I will rename sourceState and destinationState to sourceStatus and destinationStatus in FindAllEntityReports so they match status. A rename only breaks callers that pass these by name, so I need to search for named-argument uses and fix them. I also need to confirm that ShowReportView, and whatever it calls, handles a null onReportDone without throwing. Tests should show that calling FindAllEntityReports with only id and entityType gives the same result as passing explicit nulls, that Remove without templateId or taskAllocId behaves as intended, and that ShowReportView with no callback completes.